The list tile view model still resolves the dashboard's database object GUID through the connector's old GUID lookup name. The server connector's method names are being aligned, and across the dashboard code callers are moving to the new names. This file has to follow suit so it keeps compiling and loading dashboard variables and list source items.

In ListViewModel the connector resolves the dashboard's database object ObjectID to a GUID in two places. The first feeds GetDashboardVariablesAsync when variables are collected. The second builds the "object_guid" equality comparison in the filter on list_dashboard_source_items_v, alongside the "type" = "list" and "guid" conditions. Both calls go through connector.GetObjectGuid. The connector's naming is being consolidated, and sibling dashboard code is switching in the same pass, for example GetTableFields and LoadFields to GetObjectFields and InsertRecordAsync to InsertRecord. So the plan is to call GetDatabaseObjectGUID in both spots, passing the same ObjectID arguments.

I'm keeping this a plain rename rather than caching the GUID in a local. That keeps the change mechanical and leaves behaviour as it is, assuming the renamed method returns the same value, which I should confirm on the connector. Any remaining GetObjectGuid callers elsewhere probably need the same update; a project-wide search will tell. A test should pin that variables and source items for a list tile still load using the dashboard object's GUID.